The shared helper class in the Frame.Basic.Common namespace has accumulated naming and style noise that makes it harder to read and maintain. The public BShowTipMsg method exposes a misspelled parameter name (ActionFalg) in its signature and its XML doc, which shows up in IntelliSense. Several numeric helpers hold the parsed number in a local named as if it were a flag. One comparison helper uses a cryptic temporary name. Some parse results are wrapped in casts that do nothing. Please clean these up without changing any behaviour or output.

I'm looking at several small readability problems in one utility class. BShowTipMsg(string strMsg, int ActionFalg) is public, and its second parameter name is a typo for "Flag". The typo appears in the signature, in the param doc comment, and in both places where the value is put into the generated JavaScript, in the ShowTipInfo call for the complete-readyState case and in the one for the deferred case. Renaming the parameter to ActionFlag is only cosmetic for positional callers. It would matter to any caller that passes it by name, so I still need to search the solution for "ActionFalg:" before I call this a no-op. The generated script text stays exactly the same, because only the C# identifier changes, not the string literal.

In BCFloat and BFormatFloat the local that holds the parsed decimal is called dcFlag, initialized from decimal.Parse("0"), parsed from _value inside a try, and then rounded with decimal.Round(dcFlag, _PointLength). It is a value, not a flag, so I'll call it dcValue. The control flow stays as it is. When parsing fails, the catch calls BJSMsg with code 2 and execution still goes on to round the default zero. I'm not changing that behaviour, and I'm not changing the decimal.Parse("0") initializer either, since this is purely a naming pass.

Two conversion helpers assign the parse result through redundant casts: (float)(float.Parse(_value)) and (decimal)(decimal.Parse(_value)). float.Parse already returns float and decimal.Parse already returns decimal, so the casts compile to nothing and only add noise. Removing them leaves the assignment to sResult with the same type and the same value. I considered switching these to TryParse to get rid of the try/catch, but that would change how failures get reported, and I don't want any behaviour change here.

In the ID-list comparison routine, each non-empty entry of sTempAddListArray is wrapped in commas and removed from _FOldIDList with Replace. If the length doesn't change, the entry was absent and gets appended to sResult. The temporary is named stm, which says nothing about what it is. I'll name it sRemaining, because it is what is left of the old list after the removal. The length-equality check that decides membership stays the same, and so does its quirk of relying on leading and trailing commas in _FOldIDList.

Only this one file needs to change. The renamed locals are scoped to their methods, so nothing else can refer to them. The public parameter rename is the only change visible outside the file, and the named-argument search covers it. I'll also keep the Chinese XML doc text exactly as it is apart from the corrected parameter name, so the generated documentation stays consistent.

As for tests, the point is to prove nothing changed. BShowTipMsg should produce identical script strings for both flag values 0 and 1. BCFloat and BFormatFloat should return the same rounded strings for normal input, for empty input, and for unparsable input, which still falls back to rounding zero. The float and decimal converters should give the same results. The ID-list routine should return the same additions for lists with and without overlap.